The TLV parser returns named tuples whose length field is misspelled as "setingLengh". Every caller reading settings has to repeat that typo. The field should carry a correctly spelled name, so the settings-reading code is clearer and easier to maintain, with no change in behaviour.

ParseTlvDatas walks the configuration block and returns a list of tuples named settingName, setingLengh and settingValue. The misspelled middle name leaks into the caller that logs each record with Console.WriteLine, so the typo spreads wherever the tuple is consumed. Tuple element names are only compile-time metadata. Renaming the element to settingLength in both the return type and the local list declaration changes nothing at runtime. The parsing loop itself and the byte handling stay exactly as they are.

The risk is a consumer that still uses item.setingLengh. That would fail to compile rather than misbehave, so a build catches it. The logging call in the settings loop has to switch to item.settingLength, and I still need to search the project for any other users. I'm cleaning up similar names nearby in the same pass (rebetCount, temp1, bezeichner). No new test is needed beyond the existing parsing behaviour and a clean build.